When a comment's text mark is dragged and the mouse is released off the current page, or the button is found already released mid-drag, the drag is cancelled but the mark stays where it was dragged. A cancelled drag should put the mark back at its starting location.

In OnLeftMouseButtonUp, savedLocation is cleared at the very top, together with grabOffset and grabbedImagePart. After that comes the page hit test, and a miss calls OnEndEdit(cancel: true). The move handler has the same order when Mouse.LeftButton is no longer Pressed: it nulls savedLocation and then cancels. The cancel path probably uses savedLocation to restore the mark, so clearing it first throws away the one value needed to undo the drag. The mark then stays wherever the last move left it.

My fix is to clear savedLocation only after the cancel has run. In the button-up handler, I move the clear to just past the off-page check, so it only happens on the successful commit path. In the move handler, I clear it right after OnEndEdit(cancel: true), which keeps the stale reference from leaking into the next drag. grabOffset and grabbedImagePart can still be cleared early, since cancelling probably does not need them. I should still confirm that OnEndEdit reads savedLocation. A test should drag a mark, release it off the page, and check that it is back at its original position. It should also check that a release on the page keeps the new position.